Several page test classes each repeat the same way of simulating a user picking zones in a zone select: invoking ValuesChanged with a list, either inline or through private helpers. Zone picking in tests should go through one shared step, so it reads the same everywhere and is written once.

Right now CultistKillaAgroTests has a private static PickZones that invokes the select's ValuesChanged with the given zones as a list. SplitPagesATests and SplitPagesBTests each locate a SelectField<string> (by index or by label) and repeat that same invocation. BossPagesATests and BossPagesBTests do it inline with new List<string>. The base class PageTest already holds shared helpers like IconButtons, so it is the natural place for one protected static PickZones that takes the rendered select and a params array of zones. It raises ValuesChanged through the select's InvokeAsync, so the page's handler runs the same way as before.

The locator variants in the split page tests still add value, so I keep them and have them find the select and forward to the base helper. The CultistKillaAgro copy gets deleted because it would hide the base helper. Inline calls become PickZones(select, ...). An empty zone list and a list that starts with an empty string both need to pass through unchanged, since existing asserts expect "" and a joined string without the empty entry. Those tests should keep passing with their current assertions.